When enemy spawning ends in the black portal defence, the last wave's player life object should have its collider turned off. Today the wrong group's collider gets disabled, or none at all. The life-object check also keeps running after spawning stops, and stopping a group with no portals can throw. Ending a defence, normally or early, should shut down cleanly.

Right now EndSpawnEnemy calls stopSpawnEnemy first. That stops the first portal of portalGroupList[0] and removes that group from the list. Only afterwards does it check portalGroupList.Count and disable the collider on portalGroupList[0].m_PlayerLifeObject. So the collider that gets turned off belongs to the next group. If the list has just become empty, nothing is turned off. The fix is ordering: disable the collider on the current group first, then call stopSpawnEnemy. stopSpawnEnemy also indexes PortalList[0] unconditionally, while the spawn coroutine already treats an empty PortalList as a valid stop condition. So I guard the StopPortal call on PortalList.Count > 0 and still drop the group.

The "playerLifeObjectCheck" coroutine probably keeps watching the life object. I want it stopped both in EndSpawnEnemy and on the coroutine's early-exit path, before the group goes away, so it never acts on a removed or disabled object. StopCoroutine by name only works if the coroutine was started by that string name, so I need to confirm how it is started. I also need to check whether stopSpawnEnemy's other callers expect it to stop that check too.

A test should cover three things: ending a defence turns off the collider on the group that was at the front, a group with an empty PortalList stops without throwing, and the life-object check no longer runs once spawning ends.